A saved PVP team loses fractional appearance times when the game runs under a locale that uses a comma as the decimal separator, such as German. The value either comes back wrong or fails to load on the next start. A time like 12.5 should survive a save and reload whatever the current culture is.

Right now SaveData joins the fields of each slot entry with commas and appends appearTime through StringBuilder.Append. That formats the float with the current culture. LoadData then reads the field back with float.Parse, also under the current culture. Under de-DE, 12.5 is written as "12,5", and the comma collides with the ',' field separator. The split in LoadData then cuts the number in two, so slotData[2] holds only "12" and the "5" is left over as an extra field after it. I'll fix the format rather than change the separator. Both the write and the read will use CultureInfo.InvariantCulture, which keeps the '.' decimal point and stays compatible with data already saved under period-decimal locales. I'll also update the comment near the write, since it currently says default formatting is used.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should put a unit in a team at 12.5 and save. Then it should reload as if on the next start and assert that the appearTime comes back as exactly 12.5.